On devices using a locale with a comma decimal separator, the quest start response's piece probabilities are parsed incorrectly or the parse throws, because the text depends on the device culture. They need to read the same as the server sent them, whatever the device locale.

In AppQuestStartRequest, each node under the piece probability property goes through float.Parse(node.ToString()) with no format provider, so it uses the current culture. The server always sends a dot as the decimal separator. Under a comma locale, "12.5" either fails to parse or gets misread, because the dot is not the decimal mark there. The value ends up wrong or the request throws, depending on the text. The fix is to pass CultureInfo.InvariantCulture to that call. Trying to normalise the string by swapping separators would be fragile, and the invariant culture matches the wire format. I also need to update the neighbouring comment, which still says the parse uses the current culture. Throwing on text that cannot be parsed and keeping the server's order both stay the same.

The test follows the pattern already in this test class. It switches CurrentCulture to the comma locale helper, restores it in a finally block, and feeds a piece_prob array that mixes a bare number (0.5) and a quoted string ("12.5"). It then asserts that GetPieceProbList returns exactly 0.5 and 12.5, in that order.